A lowercase tipoLote such as "e" should pick ABRASF status 2 and still build the same lote as its uppercase form. Today only the SuperNova block accepts lowercase letters, and every other block answers a lowercase type with 5818. This blocks status-2 use for most municipalities.

The lot builder first checks the case of tipoLote. Uppercase, or a value with no letters, sets loteVersao to "1", and lowercase sets it to "2". After that check, the municipality blocks compare tipoLote with exact uppercase literals. Several of them do it redundantly, for example tipoLote == "G" || tipoLote == "G". SuperNova is the only block that also checks "r", "g", "s" and "e". So a lowercase type reaches the other blocks, matches nothing and falls through to 5818. The case should only choose the status version. Once loteVersao is set, I uppercase tipoLote a single time. Then every block compares one uppercase letter, and I drop the duplicate and lowercase alternatives. Adding lowercase checks to each block would spread the same fix everywhere.

The existing test for 2507507 produces lote21 with "E". I extend it to call GerarLoteRPS_v2 again with "e" and lote 22. The test checks that the header is the EnviarLoteRpsEnvio with versao="2.01" and Id="lote22", which shows that lowercase no longer falls through. The comment about SuperNova being the only lowercase-capable block is now wrong and needs updating as well.